The EncryptedStorage tests only check that a value round-trips and that the plain store doesn't hold it readably. Nothing shows that a wrong secret can't read the value back. Both test classes also keep their own identical in-memory storage helper, which should live in one place.

The EncryptedStorage test writes "secret value" through the wrapper and checks that the underlying dictionary entry doesn't contain "secret". It then checks that GetItem returns the original and that RemoveItem empties the store. It never reads with a different secret, so the claim that the constructor's secret matters is untested. In EncryptedStorage, the field passed to ProtectedData is named _additionalEntropy, while callers think of it as the secret. I rename it to _secret so the code matches how the test describes it.

I add one assertion: a fresh EncryptedStorage over the same plain dictionary, built with a different byte array, must fail on GetItem("key"). I use Assert.ThrowsAny<Exception> rather than a specific type, because the exact exception Unprotect raises probably isn't worth pinning. DictionaryStorage is duplicated as a private nested class in two test classes. I move it into the shared helper file as a single internal class, which needs System.Collections.Generic imported there.